The My Documents workspace cannot route or release documents. A user who selects one document cannot send it into its workflow. A user who selects several cannot send them all in one step. Selected documents cannot be released from the grid either. These actions are wanted, and the grid should refresh afterwards so the new state shows. Releasing with nothing selected should warn the user. Failures should reach the error log, and a failed release should also tell the user why. The file should also build cleanly without the PDF viewer library reference.

Today this form builds `DocumentTools` objects in a few places, sometimes unqualified and sometimes as `Utilities.DocumentTools`. One spot even declares `Utilities.DocumentTools DT` but constructs a plain `new DocumentTools(ref oTools)`. That only works while the unqualified name happens to resolve to the Utilities class. The file also imports `PDFViewerDLL`, and I am dropping that reference. Inside `namespace Document` a type in the enclosing namespace wins over using directives. So the bare name probably resolves to a Document-side `DocumentTools` with a different surface. I will qualify every grid-helper use as `Utilities.DocumentTools` so nothing depends on lookup order. The sibling workspace files get the same treatment. I still need to check that no other use of `PDFViewerDLL` remains in this file.

The missing feature is routing and releasing from the grid, and I am adding three private helpers. The first routes a single document. It takes the first entry of `GetSelectedRows()` on the focused `GridView` and reads `IDOC_ID`. It then opens `Workflow.frmSendObject` with `ObjectType` "DOC", an empty `SObj`, and `CalledFrom` set to `cWorkFlow.CalledFrom.WorkSpace`. The second sends several documents at once. It hands a prepared DataSet to `Workflow.frmSendTo`, passing "DOC", false and `Nucleus_Objects.None`. Each helper calls `DisplayMyDocumentDetails()` once the dialog closes. I use these two existing workflow dialogs rather than building a new send screen, so routing here behaves like routing elsewhere.

Release collects the selection through `GetGridsSelectedObjectsAndGroupedObjects` with "IDOC_ID". That matches how the transmittal and workflow code in the sibling file gathers rows, so grouped rows are included too. The ids are joined with commas, and the list goes to the `ReleaseDocuments(string, ref string)` method of the unqualified `DocumentTools`. I still need to confirm that this method exists on the class the bare name now resolves to. I read ids with `ToString()`, not `Field<int>`, so a null id becomes an empty entry in the list rather than an exception. I should check how the release call handles such an entry.

Several edge cases need handling. Single routing returns quietly when there is no view, no selection, or a null data row. The multi-send helper returns when the DataSet is null or has no rows. Release shows message M_2577 as a warning when nothing is selected. It treats a result other than 1 as an error only when `sErr` has text, and then throws so the catch block shows it and logs it. A result other than 1 with an empty `sErr` falls through to the refresh with no message. A non-numeric `IDOC_ID` makes `Convert.ToInt32` throw. That is caught and written to `ErrorLog`, and the user sees nothing. The routing helpers only log, while release also shows a message box, because the user expects feedback after a release.

Other work comes with this. The workspace class is gaining `monbiRoute`, `monbiRelease` and related nav items in another file. The click handlers and context-menu entries must call these helpers, and they still need a look. Whoever calls the multi-send helper has to build the DataSet of selected rows first. The sibling files also drop `EPCBL`, `ENOTIFY` and `PDFVCtrl`. So the project references probably need the same cleanup, and any remaining uses of those namespaces must go.

A test should pin down several behaviours. Releasing with an empty selection shows M_2577 and makes no release call. Selected and grouped rows produce the expected comma-joined id list. A failed release that returns an error string shows that string and writes to the log. Routing one document passes the first selected row's id and the WorkSpace origin to the send dialog. The grid refreshes after each successful dialog. A build check should confirm that no unqualified `DocumentTools` remains where the Utilities type is meant.